The MAL pool code still writes its trace calls with the old severity and filter names of `IpeTrace`. These names no longer fit the reworked trace categories, so the module falls out of step with the rest of the tracing. Every MAL handler failure should still be logged as an error, under the current category names, so that trace filtering groups these messages consistently. Behaviour apart from logging must not change.

In this class, three failure paths log through `IpeTrace.Trace` with `Severity.ERROR` and `Filter.FUNCTION`. The first is the validation handler call, which sets `errorDescription` to `Resources.ERROR_CALLING_MAL` and then leads to a `ParameterValueInvalidException`. The other two are the name notification and the modify notification, which only log. The trace categories have been reorganised into names such as `Error`, `Info`, `Warning`, `Base` and `Communication`, so these calls have to move to the new names. Across the MalPool code, `FUNCTION` and `Default` map to `Base`, while the old `MAL` and `Mal_Pool` filters map to `Communication`. For consistency I map this file's handler-failure traces the same way the sibling `IsAddable` trace is handled. That means `Severity.Error` with `Filter.Base`, not `Communication`, even though the trace tag is still "MAL".

The change is limited to the two enum arguments. The tag, the format strings, the arguments and the exception flow stay exactly as they are. Other files in the module need the same renaming. Some of them keep `Severity.MESSAGE`, which probably still exists, and that needs a look. Any remaining uses of the old names elsewhere in the project still have to be found. A test should check that the project builds. It should also check that a throwing validation handler still produces `ParameterValueInvalidException` with the general message, and that the trace entry arrives at error severity under the `Base` filter.